The attribute applier in the aspect binding code still targets the old compiler API. It keys members by the old node interface, reads the old kind property, and calls service members and a display-name helper that no longer exist in that form. The rest of the aspect binding layer has already moved to the reworked code model, so this file no longer builds against it. It needs to work with the current model so that aspects are applied again. Separately, when an aspect throws, the error is reported as an internal conversion error, which misleads users. It should say that the aspect failed.

Right now `AttributeApplier` tracks each member it has been applied to in a `Dictionary<ICodeNode, int>`. `AssociateWith` takes an `ICodeNode` and dispatches on `Member.Kind`. Before each dispatch it writes `CurrentElement` and `CurrentApplier` on the owner's services object, then calls `TypeImplementation`, `MethodImplementation`, `FieldImplementation`, `EventImplementation` or `PropertyImplementation` to get the Cirrus definition it hands to the runner. The constructor formats a rejected aspect type with `Tools.GetDisplayTypeName`. The catch block reports `OpCode.InternalConversionError`, including the exception message, and sets `Host.Aborted`.

The surrounding code has moved on. The services class now keeps a `currentPosition` of type `ڄ.SourceLocation` and a `scope` field typed as `AttributeApplier`. Its wrapper cache is keyed by `CodeModel.ModelElement` and switches on `ElementKind`. `ImplementsAdapter` already calls `Host.WrapMethod` and `Host.WrapType`. `AspectBinder` formats names with `TypeHelper.GetDisplayTypeName` and imports `Metadata` and `ڄ` in place of the older namespaces. Every old name this file uses therefore fails to resolve. The fix is to speak the new vocabulary: key the association map by `CodeModel.ModelElement`, switch on `ElementKind`, assign `CurrentPosition` and `Scope`, call the `Wrap*` methods, and use `TypeHelper` for display names. The using block changes the same way as in `AspectBinder`: `Metadata` and `ڄ` come in, and the old `Compiler.Metadata`, `Import` and `Validation` imports go out.

I could add thin forwarding members on the services object under the old names. That would keep two naming schemes alive for no benefit, because the other files in this namespace already use the new names. Renaming the call sites keeps the layer consistent. The casts need attention as well. The field case now casts to `FieldSymbol`, not `IField`. The event and property casts are qualified as `ڄ.IEvent` and `ڄ.IProperty`. `BranoMex.Prirara.Cirrus` is referenced by name here, and its definitions are named alike, so the qualification makes the target obvious and avoids any chance of a clash.

On the error path, the exception comes from running user aspect code, not from an internal conversion step. I am switching the report to `OpCode.ExceptionDuringAspect`, which probably still needs checking that it is defined with a suitable message. The message argument stays `ex.Message`, and the build is still aborted.

Some behaviour should stay exactly as it is. The 1/2 bitmask in `AssociateWith` stays, so the interface pass and the implementation pass each run at most once per member and a member that has had both ends at 3. The services values are still set before the runner call and are not cleared afterwards, as the comment there says. The association dictionary is still created without a custom comparer, the same as today. Unlike the wrapper cache, it therefore compares by the element's own equality. The constructor's check on `IsExternal` and `ModuleScope` is unchanged apart from the helper that builds the message. Other code that calls `AssociateWith` with an `ICodeNode` will need a look, though the callers probably already hold model elements.

A test should apply an aspect to a type and to a method and check these points. The interface and implementation callbacks each fire once. Calling `AssociateWith` again for the same member and pass does nothing. The runner can read the applier through the services scope during the callback. A field aspect fires only in the interface pass. An aspect whose callback throws should produce the aspect-failure opcode with the exception message and leave `Host.Aborted` set. A non-module aspect type should report `InvalidAspectType` with the display name.